When the department for the current operation cannot be read, or when its parent department cannot be found and the activity is terminated, the code still goes on working with the department. It should stop at that point and return nothing, so the broken state is not used further.

In the read method, the error branch builds a message from ScriptState.OperationDocuments[0] ("Ошибка чтения подразделения ИД = …"), shows it in a MessageBox, and then falls through to return department. Whatever value department held at that point is returned, and a half-filled or stale object may go back to the caller as if the read had worked. Clearing it to null in that branch makes the failure unambiguous. In the parent lookup, when parent is null the code calls Activity.Terminate() and then still runs on to department.Parent = parent and beyond. That probably wires a null parent into the department and keeps processing after termination.

I'm adding an early return null right after Terminate, so nothing after it runs. I'm not moving these failures into exceptions, because the callers probably already treat a null department as the failure case. I still need to check that every caller checks for null. Tests should cover two things: a failed read gives null, and a missing parent gives null without assigning Parent.